The test for ValidateDB's unreachable-database case depends on an SQL Server not answering at 127.0.0.1,1. That makes it slow and tied to the machine it runs on. It also checks only that Server and DBName are blanked, not that the caller learns why validation failed. The test should fail fast, run anywhere, and pin down the reported reason.

Today the test calls ValidateDB with Server set to "127.0.0.1,1" and DBName set to "SyncNoSuchDatabase". It waits for the connection attempt to fail. Then it checks for status 1010 and for Server & DBName coming back empty. Reaching no server this way probably means a connection timeout on every run, and the outcome depends on what listens on the host. I would rather make the database missing in a way that needs no network. I leave Server and DBName empty and point JetPath at a "missing.mdb" file in a fresh folder from NewFolder(). That folder certainly lacks the file.

The status should still be 1010. Instead of the blanking, which is a side effect, the test now asserts that ErrorMsg contains "missing.mdb". That check means the message names the file the user must fix. The test is renamed to say it returns the failure with the reason. It should keep pinning both the code and the named path. Whether ValidateDB puts the path into ErrorMsg for a missing Jet file still needs a look.